The source file in the lexer's FSM namespace that should hold the match result type holds only three unrelated delegate declarations (NodeAction, NodeCallback, TransitionPrecondition). FSMMatch should live in this file with its own documentation, and the delegates should sit elsewhere, without changing lexer behaviour.

Right now this file declares nothing but NodeAction, NodeCallback<IN> and TransitionPrecondition, plus a using System that exists only for the String parameter. NodeCallback already takes and returns FSMMatch<IN>, so that type is defined somewhere else, probably in a place that does not fit it. I keep the three delegates exactly as they are, with the same names, signatures and namespace, and move them into a file of their own. Callers then need no edits.

This file then holds FSMMatch<IN> alone: a read-only IsSuccess, a read-only Token<IN> Result, and a constructor in which the result is optional and defaults to null, so a failed match is just new FSMMatch<IN>(false). I still need to find the current definition of FSMMatch and remove it, or the build will fail on a duplicate type. I also need to check whether callers use anything on it besides these two members, such as setters or extra properties. If they do, I either keep those members or update the callers. The using System can go here, since nothing in this file needs it. Tests should confirm that the project still builds and the lexer tests still pass. They should also pin down that a failed match has a null Result and that a successful match returns the exact token it was given.